The two overridden plot-data builder methods in this chart legend class have meaningless hex-style names. Readers cannot tell what the methods do, and the code is hard to maintain. They should get descriptive names: one builds cartesian category data, the other builds linear data.

This class overrides two protected builders from its base class. The first takes a cartesian plot definition, a category encoding and a data source, and returns a new SeriesViewA. The second takes only the plot definition and data source and returns null, so this legend kind has no linear data. Both carry opaque names like __n8b9794607bbcacfe485db95b. The name tells nothing about which case each one handles, and the only way to find out is to read the signatures. I am renaming them to _buildCartesianCategoryData and _buildLinearData. The names describe behaviour and still fit the underscore-prefixed style.

These are overrides, so a rename here alone will not compile. The abstract or virtual declarations in the base class, every other subclass that overrides them, and every call site probably need the same new names. I still need to search the project for them. The bodies stay exactly as they are. Nothing is meant to change in behaviour, so the existing chart legend tests, or a build plus a rendering check, should be enough to confirm that.